Calls that spawn effects through the FX manager pass bare integers to pick the effect: 0 for explosion, 2 for spark, 3 for dust, 4 for hit. Readers cannot tell which effect a call spawns, and reordering the prefabs silently breaks things. Callers should name the effect they want.

Right now InstantiateFX takes an int index, and each call site hard-codes a number. In BouncePowerup a reflected projectile spawns index 2, which is the same spark the laser beam uses when it hits something that isn't a character. Index 4 is the character hit effect, 0 is the explosion used by bombs, the explosion powerup and the overloaded hex device, and 3 is the dust from a sphere rock dying. I'm adding an FXIndex enum and casting it at each call, so InstantiateFX keeps its int signature and I don't have to touch the FX manager. The enum values have to match the current prefab order in the manager exactly, or every effect shifts.

Every InstantiateFX caller needs converting, not only the ones I already know about, so I still need to search for remaining numeric calls. While I'm in the hex device I'm also replacing its hard-coded 48 distance with hexDist. That only keeps behaviour if hexDist is 48, so I need to check its value. The existing comment about a null return from a full pool still applies, since this change doesn't handle that case. A good test spawns each FXIndex value and confirms the expected prefab comes back.